Under Mono, closing the Design beams dialog with its close button leaves the main window disabled, so the app cannot be used again. Its Edit button does nothing. The start-design button can also be clicked before any beam data has been read. The dialog should close cleanly, keep its state for reuse, open the editor, and only allow design once beams exist.

Design_Beams is shown modally, and Button4_Click calls Me.Hide() so the instance and its bound list survive for reuse. Under Mono, hiding a modal dialog does not re-enable its owner, so the main window stays disabled. Setting DialogResult to Cancel ends the modal loop, which re-enables the owner. For a ShowDialog form it still only hides the form rather than disposing it, so the reuse behaviour is kept. Edit_Design_Beam has the same Hide pattern and gets the same fix. Button3_Click has no Handles clause, so the edit button was never wired. I am adding Handles Button3.Click.

Button2, which probably starts beam design, should only be enabled when SmartBeams has entries. I set that on load inside the existing Try, and again after readBeamAssemblies in Button1_Click, because reading the beam data can fill the list. A test should open the dialog, close it, and check that the main window accepts input again. It should also confirm that Button2 stays disabled until beams are read, and that Edit opens Edit_Design_Beam.